For trial users, scanning a library can come up empty when it should not. After switching to another profile, that profile's library scans zero photos because an earlier library's area is already set. A library at a drive root such as E:\ also matches nothing. Each library should get the same trial scan area a browse would give it, and a library inside an allowed folder should scan within that folder's area.

Right now the scan only sets up the trial area when `_premiumFolders` is empty: it adds `FolderPath` and sets `_premiumFrom` to two years back. The photo filter then keeps a file only if its path starts with some allowed folder plus a separator. This breaks in two ways. Once any folder is in the list, for example from the previous profile's scan, a library outside it is never added, so its photos are all filtered out. And a folder kept with a trailing separator, like "E:\", becomes "E:\\" with a doubled separator, which no real file path starts with.

I want one containment check used in both places. It trims trailing separators from each allowed folder before adding a single separator, and compares without regard to case. The setup then asks whether the library itself lies inside the area, using `FolderPath` plus a separator so that a folder equal to an allowed one counts as inside. If it does not, the library is added. The filter uses the same check. Tests should cover a restored library given with a trailing separator, a library inside a wider allowed folder scanning only within it, and a second profile's library scanning its photos after a switch.